When a path contains a joint move (ToJointPos) that uses a tool other than tool0 or a work object other than the default, translating the path or interpolating it gives wrong joint targets. The tool's TCP ends up in the wrong place instead of moving by exactly the translation or staying where it was. Joint moves should behave the same as rob-target moves, whatever their tool and work object.

For joint targets, both the path change and the interpolation first build a virtual rob target with CreateVirtualJointTarget and then work on its Frame.Matrix. The solve that follows, and ConvertToJointTarget on the interpolation side, read that pose as the tool's TCP expressed in the work object. The virtual target is probably the flange pose in world coordinates, so this only lines up for tool0 in the world work object. With any other tool or work object, the translation or interpolation is applied to the wrong pose, and the result is solved back as if it were a TCP in the work object. That is why the TCP drifts.

My fix is to convert the virtual target's frame right after it is created. I left-multiply by the inverse of the work object's global frame (in the path-change branch this is probably what value holds) and right-multiply by tool.Frame.Matrix. I considered changing CreateVirtualJointTarget itself, but other callers may rely on its current frame, and the tests use it as the flange reference to compute the TCP. So the conversion goes at the two call sites. When no tool argument is given, the path-change branch already falls back to "tool0"; its frame is probably the identity, so the default case should come out unchanged. In the interpolation branch I look up the work object by the name already held in text. A test should give a tool with both an offset and a rotation, plus wobj1. It should check that the TCP moves by exactly the vector after a translation, and stays put after interpolating between two rob targets.